The detailed notices area on the W_Ippan page 2 shows the two compensation-related notices. It should show the notices that carry detail text, the breakdown mismatch (B202) and the depreciation mismatch (B203). The B_Ippan page 3 panel should be aligned to show the same two, so users get the same detailed notices on both forms.

Right now MakeShosaiOshirase walks the messages dictionary. It builds an OshiraseItem only when the key is お知らせメッセージID.営業等の所得調査対象補償金 or お知らせメッセージID.営業等の所得対象補償金, and uses 詳細メッセージ as the NotifyMessage. Every other notice is skipped. So the filter is tied to the wrong pair of IDs. The notices users actually need to see here are the breakdown mismatch and the depreciation mismatch, B202 and B203. The B_Ippan page 3 panel has the same problem, except it filters on the two sales-breakdown title IDs instead.

The smallest fix is to swap the two keys in the condition for B202 and B203 and keep the loop and item construction as they are. I'll also update the summary comment, which still talks about compensation messages. The B_Ippan page 3 filter gets the same keys so both panels agree.

The B202 and B203 members probably come with this work, so their place in the enum still needs a look. A test should check that only B202 and B203 produce items, each with its detail text, and that an empty or unrelated dictionary produces none.